ParameterInfoExt pins its provider reference at byte 4, just after cbStruct. That is correct only for 32-bit processes. In a 64-bit process the native side expects the reference at pointer alignment, so marshalling breaks. The struct should lay out correctly in both bitnesses.

Right now ParameterInfoExt uses LayoutKind.Explicit with cbStruct at FieldOffset(0) and the IObjectSelectorProvider_Client reference at FieldOffset(4). An interface reference marshals as a pointer, so in a 64-bit process it needs 8-byte alignment. Hard-coding 4 puts it where native code won't look, and it may even be rejected as a misaligned reference field. The fix is to stop hard-coding offsets and let the marshaller place the field. I'm switching to LayoutKind.Sequential and dropping both FieldOffset attributes. That gives byte 4 on 32-bit and byte 8 on 64-bit. I'm not adding bitness-conditional offsets or an IntPtr-plus-manual-marshalling version. Sequential layout already matches native C struct rules and keeps the field typed.

cbStruct is probably filled from Marshal.SizeOf somewhere. Those callers need a look to make sure they compute the size and don't use a constant. A test should check that Marshal.OffsetOf for Provider equals IntPtr.Size, and that Marshal.SizeOf is 8 on 32-bit and 16 on 64-bit.